The input-source event handlers (failover time, fallback time, source trim, pilot frequency and pilot threshold, each with its down, up, value-changed and cancelled handlers) are cluttered with redundant casts. Every handler already turns the sender into a typed UpDownControl local, yet each access to Text or Tag casts it again. This noise hides the real logic in code that is already heavily repeated, and it makes reviews and later edits error-prone. The handlers should read cleanly through the typed local, and their behaviour should stay exactly the same: same parsing, stepping, clamping, stored values and commands sent to the device.

Each handler in this group starts with `QuasaRel.UpDownControl b = sender as QuasaRel.UpDownControl;` and then writes `(b as QuasaRel.UpDownControl).Text` or `(b as QuasaRel.UpDownControl).Tag` wherever it needs the control. Because `b` is already declared as that type, the inner `as` is an identity conversion. It cannot change the result, and it cannot turn a valid reference into null. The redundancy is only textual, but it appears two or three times per handler across roughly twenty handlers, and it makes the few lines that differ between them (the step direction, the parser, the limits, the target array, the CMD constant) harder to pick out.

My fix is to use `b` directly for every Text read, Text write and Tag access. I keep the initial `sender as QuasaRel.UpDownControl` as it is. Changing it to a hard cast, or adding a null check, would change what happens when a handler is wired to the wrong control. That is a separate question from tidying. As the handlers stand, a wrong sender gives a null `b` and a NullReferenceException on the first `.Text`, which is the same as today, because `(null as T).Text` also throws. I also considered folding the up, down and changed variants into shared helpers, since the code clearly invites it. That would be a structural change with more risk, and here I want a change that is obviously behaviour-preserving.

The edge cases all come down to proving nothing moves. The order of operations stays the same. The handler reads the text, parses it with `timefromstring`, `gainfromstring` or `freqfromstring`, steps by one or not at all, and writes back through `valuetostring`, which clamps. Only when `handleevents` is set does it parse the Tag, store the value into `inputsource_data` and call `fnPtrCommand`. The source trim, pilot frequency and pilot threshold handlers still go through `inputsourceindex(tagnumber)`, while the failover and fallback handlers index directly by tag. The comments on the down handlers describe the stepping and clamping, and they stay accurate because the logic is untouched. That includes the pilot frequency note that parsing uses the default 20–20000 limits while display clamps to 15000–23000.

The same kind of cleanup is worth doing where else it is cheap. In the device-settings code, `devicename` is probably already a TextBox field, so `((TextBox)devicename).Text` can become `devicename.Text`. The `(int)` cast on `globaldevicedata.breakin` can go if that field is already an int; I still need to check its declared type. Other handlers in the project may follow the same `(b as ...)` pattern and should be checked too, but only where the local is already typed.

There is nothing new to test functionally. A sensible check is to compare the compiled output and confirm the handlers still build with no new warnings. If there are UI-level tests, they should confirm these behaviours: stepping failover time down from 0 stays at 0, stepping up is clamped at 60, and source trim is clamped between -30 and +12. Pilot threshold stays within -100 to -40, and pilot frequency is clamped to 15000–23000. Cancelling restores the text from the stored array, and the correct CMD value with the correct index reaches `fnPtrCommand` only when `handleevents` is true.

Finally, I am not renaming anything. The local `intvalue` in the pilot threshold handlers is actually a float, which is misleading, but renaming it is outside this tidy-up.